The instance view grid can be built without its floating button (when addButton is false). Even then, the code that positions the button against the selected row and the code that decides whether to show or enable it still run on selection changes. That reaches a null floatingButton and can crash. Grids without the button should simply leave it alone.

The constructor only calls AddFloatingButton when addButton is true. Its comment says that without the button, every path touching floatingButton must not be reached. In practice nothing enforces that. The placement method computes a y offset from the header height plus row.YOffset, and it enters its body whenever row is non-null. The enabling method sets this.floatingButton.Visible = false unconditionally. So a button-less grid probably throws a null reference as soon as a row is selected.

Rather than tracking down and guarding every caller, I'm putting the null check inside the two methods that use the button. In placement, the condition becomes row != null && floatingButton != null. The enabling method returns early when floatingButton is null. I'm also rewording the constructor comment so it describes this guarantee instead of a rule that callers must obey. A test should build the grid with addButton false, select both real and empty rows, and check that nothing throws. It should also confirm that grids with the button still position it and toggle its visibility as before.